In the tutorial, when a weapon pickup spawns its surrounding ammo, any ammo spot whose NavMesh path from the weapon is blocked is skipped. Its ammo pickup has already been created, though, and is never dropped, so stray undropped pickups pile up. Blocked spots should leave nothing behind.

In the loop over numAmmos, I pick a random ammoTarget around the weapon pickup. Then I call AmmoPickup.Create with the weapon's gun type, and only after that do I NavMesh.Raycast from the weapon to the target. On a hit the loop continues. The pickup that was just created never gets Drop called on it, so it is left orphaned. The existing comment even admits this. The simplest fix is to move the Create call after the raycast check, so a pickup is only built when it will actually be dropped.

I could instead destroy the pickup in the skip branch. But creating something just to throw it away is wasteful, and it depends on how Create sets the object up, which I'd still need to check. Reordering avoids both. The number of ammo dropped is unchanged, since blocked spots were already skipped. I'll update the comment to say skipping happens before creation. A test should spawn a weapon next to a NavMesh obstacle and check that no undropped AmmoPickup objects remain.